The generated C# binding for AEADAlgorithm writes every integer constant with a redundant cast, for example `public const int AeadAes128Ccm = (int) 3;`. The cast adds nothing, because the literal is already an int. It clutters the generated API, trips code-style analyzers about unnecessary casts, and makes the output noisier to read and review. Int constants should come out as plain literals, such as `= 3`, with the same values and the same Register attributes and metadata comments. Other generated bindings probably share this pattern and should be cleaned up the same way.

Right now every public const int field in AEADAlgorithm is written as `(int)` followed by the literal. That covers AeadAes128Ccm = 3 through AeadChacha20Poly1305 = 29, including the CCM, GCM, OCB, SIV-CMAC and ChaCha20-Poly1305 entries. Each field has a Metadata.xml XPath comment and a [Register] attribute naming the Java field, and neither of those needs to change. The cast is the only noise.

The cause is probably the generator that emits constant fields. It seems to prefix the value with a cast to the field's declared type in every case, whatever the literal is. For int fields holding small decimal literals the cast is a no-op, because C# already types an integer literal as int. The cast does serve a purpose for other types: a char constant needs it to convert an int literal, while a byte or short constant accepts an in-range int literal without it. So the fix belongs in the emitter's constant-writing logic, and it should drop the cast only for int. Removing the cast everywhere would break the char case. Hand-editing this one file would not survive the next generation run.

Another option is to keep the cast and silence the analyzer. That leaves the readability problem and just moves the noise into suppressions. Making the output match what a person would write is simpler. The values stay exactly the same, so binary compatibility does not change: const values are baked into callers, and 3 stays 3.

There are edge cases to check. Negative int constants, such as a Java field equal to Integer.MIN_VALUE, need attention. Without a cast the literal -2147483648 is still a valid int in C#, so it should be fine, but I want a test for it. Hex literals above int.MaxValue, like 0x80000000, are uint in C#. Those would need either an unchecked cast or the decimal negative form. I still need to look at how the generator formats such values before I drop the cast unconditionally for int. Long constants probably need their L suffix kept. Float, double and char constants should be left alone unless they show the same redundancy.

Beyond the generator itself, every checked-in generated binding and every expected-output file that contains `(int)` on an int const will change. That likely covers many classes besides AEADAlgorithm, and the generator's own expected-output test fixtures will need regenerating too. Public values and names stay identical, so consumers are unaffected.

A test should assert three things. First, an int field with value 3 is emitted as `public const int X = 3;` with no cast. Second, byte and short fields keep their casts. Third, int.MinValue and large hex values still produce C# that compiles and keeps its value. A compile-and-reflect check that the resulting constant values equal the Java ones would pin down that nothing shifted.